When saving an irsaliye, an EPDKTablo5 record, fuel movements (yakıt hareketleri) or a kapatan belge fails, the service shows an error message and stops, but the local database connection stays open. After a few failures the connection state can get stuck. Every failure path should close the connection, the same way the success path does.

Each save method in this service follows the same pattern. It calls into DBLocal, checks whether sonuc equals 0, and on failure shows a MessageBox and returns early. The early return skips whatever cleanup runs after the success message, so the DBLocal connection is probably left open on every failed insert. Later operations on the shared connection then find it in an unexpected state. The smallest fix that matches how this code is written is to call DBLocal.ConnectionClose() right before each early return. Restructuring into try/finally would also work, but it would change the shape of four methods without need. The same gap exists elsewhere: the GenelParametrelerInsertUpdate failure branch and the two Doviz failure branches (Durum 0 and 1) need the same call.

I still need to check that ConnectionClose tolerates being called when the connection is already closed, and that the success path really does close the connection after its message. A test should force sonuc to 0 in each of the four save methods and then assert that the connection is closed and that a following save still works.